The local photo plan no longer fits the request it now receives. Fixed-action poses are matched to shots by the position of the image URL, and to media entries by object identity, URL and category. The new fast outfit plan binds each source by id and image hash instead, and the plan pieces no longer carry a type or clasp state. As a result, the pose lock is never written, and the plan does not build against the current piece model. A fixed-action pose should lock the shot it is meant for whenever a media binding carries that same image.

Right now, for each shot index i, the code looks for a fixed_action authority whose role is exactly "fixed_action" and whose image string maps to slot i through PhotoVisualSlot.Index. It then writes the FIXED ACTION LOCK only if a media entry points to that same authority object by reference, carries the same raw URL and has the FixedAction asset category. Later in the method, anyBare and claspStatedPieces are built from each piece's ClaspState. The shot's piece list is taken from piece.Type, and the zero-closure text lists piece.Role.

The requests are now built by StyleOutfitAuthoring and bound by SourceId and Sha256. The fast preparation itself finds its reference binding with request.Media.Single(m => m.SourceId == reference.Id). Nothing there sets an Authority back-reference, a raw URL or an asset category the way the old match expects. The authority's image is now an object with a Sha256, not a string that PhotoVisualSlot can index. So the old match cannot succeed, and in places it cannot even compile. The pieces are StyleLookPlanPiece, which has an Id and a WearingRole but no Type, Role or ClaspState.

I want the shot assignment to be explicit, not inferred from the image's slot. A fixed action names its shot in its role, so "fixed_action_shot_2" belongs to shot 2, which is index 1 because shots are numbered from 1 (the same convention as the "T" + (i + 1) ids). I could keep deriving the shot from the image, but with the image now an object, that would mean inventing a new mapping, while the role already says it plainly. For the media lookup, SourceId == fixedAction.Id plus a case-insensitive Sha256 comparison ties the binding to the same authority and the same bytes. That is the same guarantee the reference-and-URL check tried to give. The case-insensitive match covers upper- and lower-case hex. fixedActionCount, which drives the isolation note, has to count every per-shot role, so it matches on a "fixed_action" prefix. It also still counts a bare "fixed_action" role if one appears.

The pieces carry no clasp state in this build, so anyBare becomes false and claspStatedPieces becomes empty. Both closure locks then come out as the empty string for every shot. That is a real loss of behaviour, not an improvement. I keep the zero-closure branch compiling against WearingRole so it can be wired up again once the piece model records closures. The shot's piece list switches to piece.Id.

Edge cases: an authority whose role names a shot beyond ShotCount simply never matches, though it still adds to the count. An authority with a null Image is skipped before its Sha256 is read. If a media entry has a null Sha256, the Equals call would probably throw, so I need to check whether the bindings always carry a hash. Two authorities naming the same shot resolve to the first one. I also need to check that whatever produces the auxiliary authorities now emits the per-shot role names, and that nothing else still reads ClaspState, Type or Role from these pieces.

A test should build a request with an authority whose role is "fixed_action_shot_2" and a media binding with the same SourceId and a differently-cased hash. It should confirm that only shot T2 gets the lock text with that binding's @Image index. A binding whose hash differs should produce no lock. The test should also confirm that the closure lock stays empty and that the shot's piece ids are the pieces' Ids.